The helper in the text tool that returns a GameObject's first child is named `abt`. That name says nothing about what it does, so every call in `InitializeTool` is hard to read. Give it a name that states its purpose, with no change in behaviour.

The internal static helper `abt(GameObject go)` returns `go.transform.GetChild(0).gameObject`. Its doc comment only warns that the object needs at least one child. `InitializeTool` passes its result to `KApplyGeometry.Prebuild` for the "Text", "Move Text" and "Edit Text" entries, taking the tool prefab and the move and edit pointer objects. Because the name is unclear, a reader has to look up the body to know what those calls pass. I'll rename it `FirstChild` and keep the signature, the body and the comment as they are. Then the calls read for themselves and the precondition about needing a child still sits next to them.

The method is `internal`, so other code in the assembly may call `abt` too. Before renaming I need to search the project for those callers and update them, because any I miss will break the build. Behaviour does not change, and the edge case is the same as before: an object with no children still throws from `GetChild(0)`. A compiling build is the main check. An existing test that builds the tool and checks the three prebuilt entries should still pass.